The image-process view model has collected small readability problems. ConvertToInt takes parameters named `am` and `ParamType`, which say nothing useful and do not follow the camelCase used for parameters. The Reset branch calls its local `table1` although there is no `table2`. The load-message handler calls `ToString()` on `ViewName` before trimming, which is redundant if it is already a string. A comment refers to a hard-coded line number that goes stale whenever the file moves. Clean these up with no change in behavior, matching similar tidy-ups in sibling view models.

In ConvertToInt, the value being converted is called `am` and the selector is `ParamType` in PascalCase. The switch maps a float to a slider step for four parameter types: it subtracts an offset, then scales by 10 or divides by 0.15 or 0.2, and rounds. Type 3 also adds 1. I am renaming the parameters to `value` and `paramType`. The arithmetic and the `Math.Round` calls stay exactly as they are, so every case returns the same integer it does now. That includes the rounding of float noise the summary comment describes, such as 2.9999 becoming 3.

In the "Reset" case, the local `table1` becomes `table`. It is the only Hashtable declared in that branch, so the rename cannot shadow or clash with anything there. I should still check the enclosing switch for another `table` declared in the same scope, because C# case blocks share scope unless braced. The branch still passes the untransformed keys to `_viewControl.Process` and then rebuilds `ProcessParameterData` from `ChangeJsonString(..., TransformMode.ForJsonToObject)`. The existing comment notes that Item, WW and WL are not reset. I am deliberately leaving that alone because this is a tidy-up, not a behavior fix.

In OnReceivedMessageCommand, `args.ViewName.ToString().Trim()` drops the `ToString()`. This only compiles, and only behaves the same, if `ViewName` is declared as string on NotifyLoadEventArgs, which I should confirm. The sibling ImageClip handler gets the same edit. The null behavior does not change: calling `Trim()` on a null string throws just as `ToString()` did, so I am updating the comment to say "compared after Trim" and keeping the note that it must not be null. The match is still exact and case-sensitive after trimming. The stale comment about "line 731" becomes a reference to the point where `AlgorithmCollection` is assigned below. That stays true however the file shifts, and the fact it records is unchanged: filling `_algorithmCollection` directly raises no notification until the property setter runs.

No new tests are strictly needed, but existing ones should keep passing. Useful pins would be that ConvertToInt returns the same values at known inputs for each type, and that an out-of-range type returns 0. Reset should still call Process with the raw default table. A ViewName with surrounding whitespace should still show the process panel.